Across the persistence layer, query methods allocate an empty list or a default value, then immediately overwrite it with the query result before returning it. The same dead initialisation appears in expression parsing, and one discarded result is stored in an unused variable. Please clean this up so the code reads directly without changing what any query returns.

In this file, GetEnumerator and the expression-based Query each create a new List<T>, assign it to a local, then replace that local with db.Query<T>(sql) and return it. The first list is never used. It costs an allocation per call and makes a reader wonder whether the empty list is a fallback, which it is not. VisitBinaryExpression does the same with a string it sets to "" and then overwrites with VisitExpression(b.Left). I am returning the query result directly and declaring result at the point where it gets its first value. I am not adding null-coalescing. That would change behaviour if a backend ever returns null, and keeping the same semantics is the point. Query still writes the SQL with Console.WriteLine.

The same pattern repeats in the MySQL, SQLite, Oracle and DB2 wrappers, so I am changing them together. That includes QuerySingle, where default(T) is overwritten. It also includes Oracle's unused `var result` around ExecuteNonQuery. The try/catch blocks there stay as they are. A test should confirm that query results and generated SQL are unchanged, including the IS/IS NOT handling for null comparisons.